The font-scaling code for PowerPoint tables and SmartArt is hard to read. Its loops use cryptic short names such as r, c, rr and cc, and the SmartArt branch keeps a node counter that is incremented but never read. I want this tidied so later maintainers can follow it easily. Scaling behaviour must not change: every table cell and SmartArt node with text is still scaled by the same step.

Today the table branch reads the row and column counts through SafeToInt into r and c, walks them with rr and cc from 1 inclusive, and fetches each cell with shape.Table.Cell(rr, cc). The SmartArt branch increments foundNodes for every node in AllNodes, but nothing ever reads it, so it is dead state that suggests a purpose it doesn't have. I'll rename these to rowCount, columnCount, row and column. I'll drop foundNodes and the stray blank line after the loop. I won't restructure anything else, such as the null-check chains or the try/catch, because the aim is readability with identical behaviour. This is part of a wider naming cleanup in the other scaling and highlight helpers.

The edge cases have to stay the same. Tables still iterate with 1-based inclusive bounds. Cells with a null Shape, TextFrame2 or TextRange are still skipped. Nodes that are null or have no text frame are still skipped. A test should confirm that every cell of a multi-row, multi-column table and every SmartArt node has its fonts scaled by the given step, and that cells without text are ignored as before.